The owner-drawn tree node painting code centres each node icon in a 24-pixel slot using an expression full of redundant integer casts. It is noisy and hides the arithmetic. I want it simplified for readability, with icon placement left exactly as it is.

In the node painting routine, the icon's horizontal offset is computed as `((int)24 - (int)iX) / 2`. `iX` is assigned from `Convert.ToInt32` and the vertical term `(24 - iY) / 2` already does without casts, so `iX` is probably an int and both casts do nothing. I still need to check its declaration. If `iX` were a floating type, dropping the cast would turn integer division into float division and shift icons by half a pixel. The literal `24` is already an int, so its cast is pure noise. Writing the term as `(24 - iX) / 2` makes it match the Y term.

The rest of the `DrawImage` call stays as it is, including the `(float)iX` and `(float)iY` size arguments and the bIsSub, x2 and x3 offsets. That keeps the same overload and the same pixels. I'm doing the same kind of cleanup elsewhere: the `(int)` casts on the Borders index literals in the COM `Parameters` arrays also go. Those literals are already int, so what gets boxed is unchanged. The only thing worth testing is that icon positions for wide and tall images, in both sub and top-level nodes, come out identical.